The GUI session facade falls behind the kernel in several ways. When something has just been created, a lookup by ID for the new device, group, scene list, executor, page or timecode can return null, because the announcing message has not arrived yet. Preset change events never reach the Presets window in the form it expects. When the user selects several devices at once, the selected device group comes back as null. If the kernel session can't be reached during initialization, the collection events are never hooked. The facade should stay consistent with the kernel in all of these cases.

Today `initialize` fetches the kernel session first and throws if `_mainSessionProvider` returns null, and only after that does it create the hooks. So a failed fetch leaves every collection event unhooked, even though those hooks are keyed on manager names like "DeviceManager" and "ExecutorManager" and don't seem to need the session object. I'll create the collection hooks first and then fetch the session and throw as before. Only `SelectedDeviceGroupChanged` and `SelectedExecutorPageChanged` come after the fetch, because they listen on "Session/" + Name. Whether `Name` depends on `_session` still needs a check, but keeping those two after the fetch is the conservative order.

The preset hook listens for "PresetChanged" and feeds the message through `ChangeType`. The kernel's preset manager appears to raise "OnPresetChanged" instead, and its `PresetChangedMessage` carries its own `EChangeType` (Add, Remove and others) rather than the abstract one. I'll subscribe to "OnPresetChanged" and map the types with a small helper: Add becomes ADDED, Remove becomes REMOVED, and anything else becomes MODIFIED. If the message isn't a `PresetChangedMessage`, the helper falls back to `ChangeType`, so a plain message still works. The preset ID extraction stays as it is.

The `Get…ByID` methods search only the cached `Items`. A caller that has just created a device or executor asks for it before the kernel's changed message has invalidated the cache, so it gets null. I could make callers wait for the event, but that spreads timing logic into every window. Instead, on a miss I'll invalidate that one cache and search the freshly read list once, through a small generic helper over `FacadeCache`. The cost is that a lookup for an ID that truly doesn't exist now triggers a kernel reread each time. That seems acceptable, since misses should be rare, and hits stay cheap. I'm applying this to devices, device groups, scene lists, scene list groups, executors, executor pages and timecodes. The `Is…ID` checks and the preset lookups keep their current behaviour.

`SelectedDeviceGroup` looks up the kernel's selected group and then calls `GetDeviceGroupByID`. A temporary group, made when several devices or groups are selected together, is not in the project's group list, so the result is null. With the reload fallback it would also force a pointless reread. If `group.Temporary` is set, I'll wrap the group in a `DeviceGroupFacade` of its own and keep it in a new field. I'll reuse that facade while the selected ID stays the same, and dispose and replace it when the ID changes. I'll lock on `_wrappers`, as the other shared state does, so two GUI-thread or event-thread readers don't create two wrappers.

The held temporary facade has to be released with everything else. I'll dispose it and null it out next to `_programmerScene` in the clearing path, so a project switch doesn't keep a stale wrapper alive. A non-temporary selection still goes through `GetDeviceGroupByID`, and its lifetime stays with the group cache.

Tests should drive these cases through the GUI the way the new device, executor and programmer drivers do. Create a device or executor from the project explorer and check that a lookup by its ID immediately returns the facade. Select several devices and check that `SelectedDeviceGroup` is non-null, and that it returns the same instance until the selection changes. Add and remove a preset and check that `PresetChanged` fires with ADDED and REMOVED. Where the setup allows it, check that the collection hooks exist even when the session provider yields nothing.